The two-byte magic markers that begin each serialized record, such as register statistics, register environment and the dynamic file header, are written as raw hex literals. The same values are repeated across the V3, V4, V5 and V6 file layers. They should be defined once, so that readers and writers cannot drift apart and each marker has a readable name.

In RegisterStatisticsV5, Serialize writes 0xdf then 0xfd. Deserialize reads two bytes and throws "Magic Bytes expected #0" through "#3" when the stream ends early or a byte does not match those literals. The same pair appears in V4, and in V6 under different casing (0xDF/0xFD), and other records use their own pairs: 0xde/0xed, 0xdd/0xdd, 0xdc/0xcd and 0xda/0xad. Nothing ties a reader to its writer except that someone typed the same number twice. I will move the values into one shared MagicBytes holder with named members per record family, for example RegisterStatisticsV41/V42, and reference them in both directions.

The on-disk format must not change. Each named value has to equal the literal it replaces, and the comparisons against the int returned by ReadByte must still hold. The constants therefore need to be byte-typed so WriteByte accepts them without casts. The error messages stay as they are. A test should round-trip each record and check that the first two serialized bytes are exactly the old literals, so that files written earlier still deserialize.